The project no longer builds because it still references the InTheHand Bluetooth library and old HID namespaces that are being dropped. The connect code should compile against the reworked device-info type and still open USB HID readers, leaving COM-port connections unchanged.

Right now this file imports InTheHand.Net.Sockets. In the connect routine it switches on ADeviceInfo.Type using the HPRDeviceInfo.DeviceType values HID_Type and VCP_Type. The HID branch creates a USBDevice, checks Connected, and on failure shows the "Unable to open HID port" message box. The VCP branch does nothing. The HPRDeviceInfo type now names its connection kinds through HPRConnType, with USB_HID and COM_PORT, so the old DeviceType case labels will no longer resolve. The InTheHand using also has to go, because the package is being removed across the project. Nothing in this file seems to use it, but I still need to check that after removal.

I am only renaming the case labels to HPRConnType.USB_HID and HPRConnType.COM_PORT. The branch bodies stay the same. A wider rework is not needed, since USBDevice keeps its constructor taking HPRDeviceInfo and its Connected property. HPRConnType probably has other members, such as a Bluetooth entry. If so, this switch simply skips them, as it skipped unknown types before. A test should confirm that a USB_HID entry whose Connection matches a present device path gives a connected USBDevice. It should also confirm that an unmatched path still shows the error message box.